If a screen change hides the coin counter while it is still counting up, the counter freezes after it is shown again. Every later wallet change goes undisplayed, so players see a stale balance. After being hidden and shown mid-count, the counter should keep following the wallet and settle on the correct total.

Today `_isCoinsUpdating` is a static flag that Update sets when the wallet total differs from `_totalCoins`. The `TickValue` coroutine is the only thing that clears it again, along with recording the reached total. When the GameObject is deactivated, Unity stops that coroutine partway through, so the flag stays true for good. After that, no counter anywhere can animate. There is a related case the existing comment already points out: when the object is inactive no coroutine starts at all, but the flag from Update is still set. This change does not address that case, and I want to keep it in view.

I plan to release the flag in OnDisable. I should not clear it unconditionally, though. The flag is static, so clearing it blindly could steal it from another counter's running tick. So I track a per-instance `_ownsTick`. It is set only when `StartCoroutine` actually runs and cleared when the tick finishes normally. OnDisable then releases the static flag only if this instance owns it. Since `_totalCoins` is never updated after an interrupted tick, the next Update should see a mismatch and animate again. A test should add 1000 coins, run a few frames, toggle the object off and on, add 500 more, run enough frames, and expect the text to read "1500".